When a private key file that should sit alongside a certificate cannot be found, the support tool has no proper localized message for it. Users need a clear error for a single missing key file and also one for several, shown in their configured language.

This part of SupportTool.Commons reads message keys from the language resource and assigns each text to a static field on MessageCommon through a switch on the key string. The certificate-related entries nearby, such as the CSR creation failure and the HTTPS "no input server certificate" warning, already work this way. There is no entry yet for a missing private key file, so even if the resource defines such text, nothing picks it up.

I plan to add two cases, MSG_ERR_PRIVATE_KEY_FILE_MISSING and MSG_ERR_PRIVATE_KEY_FILE_MISSING_LIST, that fill matching fields on MessageCommon. Two messages are better than one because a single file and a list of files probably read differently. Other work is still needed: declare the fields with defaults, add the keys to every language file, and use them in the check code. A test should load each language and confirm both fields are filled and that an unknown key leaves them unchanged.